The host's "pref" command writes any key a script names, including the purchase record and the dance-trial counters. Scripted runs can therefore reach states that only the game itself should produce. Those values should stay under the game's control, and a script that tries to set them should get a visible note saying so.

Right now "pref" splits the argument at the first '=' into a key and a value. It tries to read the value as an integer and, if that works, stores it with PlayerPrefs.SetInt. The other branches probably handle other value types. Nothing looks at which key it is. So "sat", "danssayisi" and "nowtime" can be set from a script as freely as "seviye" or "can". I'll keep a fixed list of those three keys and check it before any parsing. For a listed key I print a line such as "pref sat: the game keeps this value, left as it is" and store nothing. I prefer this to throwing or stopping the run: the session continues, and the refusal shows up among the printed lines the tests keep. The match is exact and case-sensitive, and it applies whatever the value looks like. Array Contains needs System.Linq, which I still need to confirm is imported.

Tests that use "pref sat=1", "pref danssayisi=2" or "pref nowtime=…" have to change. They should pay through the menu's store, or set PlayerPrefs from the test's own code. A shared Session helper that reaches the Purchaser's store would keep that tidy. One test should pin down that "pref danssayisi=0" and "pref nowtime=0" leave the stored values unchanged.